The mission timer task still declares its start and pause timer expressions with the old generic string parameter type. Other tasks now name parameter types by their exact script encoding. The timer should do the same, so its declared types match the encoding the script loader reads and stay consistent with the other tasks.

Today `Igi2MissionTimerTask` types "Start Timer Expression" and "Pause Timer Expression" as `ScriptParamType.String` in two places: the `GeneratedScriptParameters` table and the `ScriptParam` attributes on `StartExpression` and `PauseExpression`. Other tasks are moving to encoding-specific names. They use `Bool8`, `Real64x3`, `Real32x3` and `LevelExpression`, and they use `VarString` where they had `String`. The old generic names are probably being retired, so the timer has to follow. I'll also check that no other task still uses the old names.

These two values are named "expressions", but I won't switch them to `LevelExpression`. The timer has been declaring them as plain strings, and `Igi2NetworkMissionTask` gives its "Mission Violated Expression" `VarString` too. So I'm keeping the same string encoding and only changing its name. Changing the kind would change what the loader hands the task.

The table and the attributes must name the same type for each field. The table's order of start, pause, then "Time In Seconds" as `Real32` stays the same. A test should bind a timer from script arguments and confirm both strings and the float come through. It should also confirm that each attribute's type matches its table entry.